The code that builds permission rules from the incoming operation parameters no longer compiles, because the operation type now arrives as a plain number rather than the `OptType` enum. Each type value should still produce the same kind of rule as before, so saved permissions keep behaving the same.

The rule builder switches on `optParam.OpType`, and its case labels are `OptType` members such as `OptType.Function`. The default branch has a second switch that handles `OptType.FnTemplate` and stores any other unlisted value as a function rule. The parameter's type field is probably now an integer, matching the tree service, which now writes `(int)OptType...` into `FuncQueryItem.type`. C# does not convert an enum case label to an integer switch value, so both switches break.

I could rewrite every case label as a cast or a bare number. Casting the switch expression to `OptType` once per switch is simpler and keeps the labels readable. An integer that matches no enum member still casts without error and falls through to the default branches, so unknown types still end up as function rules. A test should check a few known values, including that `FnTemplate` yields a `Template` rule, and that an unlisted number yields a function rule.